When someone adds a WFH entry for another employee, the entry records whatever is typed in the employee ID box, even if that text was changed after the search. Super-admin edits also stamp their own code on another employee's entry and its mail. Both should always record the real owner's employee code.

Right now GetEmployeeDetails returns only the level name plus first and last name for an Emp_Id. So the add page has no lookup to get an employee's code and takes txt_EmployeeId as it stands, even though hdnEmployeeId still holds the ID that was searched. I want the searched ID to be the only source of truth. Selecting Employee_Code_Id in this same query lets the add page read the code from that row, and it lets the page stop when no row is found. A second query or trusting the text box are the other options, and I don't want either. Existing callers read columns by name, so an extra column shouldn't disturb the modify mail's use of levelName and the name fields, though I should confirm that.

On the modify side, the owner code should come from the entry's own WFH_EmployeeID rather than gstrEmployeeCodeId. Tests should cover two cases. First, searching one employee, then submitting with another's code typed in, stores the searched employee's code. Second, a super admin editing someone else's entry keeps that owner's code in the row and in the manager's mail.